The object symbol indexer does not keep up with the syntax tree. Option type declarations and their values, table system fields, page analysis views and analysis view changes in page extensions are not indexed. It should build symbol indexes for these constructs, so that symbol lookups and searches over tables, pages, page extensions and option types stay complete and accurate.

ObjectSymbolIndexer passes its combiners positionally to the code, page and table fold constructors. The grammar has gained option types with option values, table system fields, page analysis views and analysis view add, modify and move changes in page extensions. So each constructor now probably takes more parameters, and the indexer no longer lines up with them. The DeclarationUsagesReport already slots code.fTypeOption, fOptionValue and fOptionValues right after the .NET type combiner, and table.fSystemField and fSystemFields right after the field combiner. I follow that same order here: after DotNetTypeIndexBuilder and after FieldIndexBuilder.

I use the default combiners from the code, page and table sets and do not write custom indexers. The indexer only needs these nodes to be traversed so their children reach the existing builders, and the defaults do that. Order is the main risk. A misplaced argument of the same function type would compile and quietly misroute results. So I still need to check the constructor signatures for where fAnalysisView, fAnalysisViewList, fAnalysisViews and the analysis view change combiners belong. Tests should index a table with a system field, an option type with values, and a page plus page extension with analysis views. They should check that symbols inside those constructs are found.